The touch handling in the Jumper script is cluttered with redundant Vector2 construction. In OnTouchStay it builds a throwaway temporary before subtracting first_touch. In OnTouchUp it rebuilds a fresh Vector2 from force_vector's own x and y every time it applies a force to the player, ball or forearms. This makes the code noisier and harder to read. It should be tidied so it reads plainly, and the game's behaviour must stay exactly the same: same forces, same multipliers, same clamping.

In OnTouchStay, both the drawing and jumping branches first copy the touch's x and y into a local Vector2 named tmp. They then set force_vector to tmp minus first_touch and clamp its magnitude to 15. The local exists only to be subtracted once, so I can build the Vector2 inline in the subtraction. In OnTouchUp, the drawing-state draw branch and the later draw branch both call AddForce with a new Vector2 made from force_vector.x and force_vector.y, scaled by 70, 4, 140 or 5. Since force_vector is already used as a Vector2 here (it is assigned from a Vector2 difference and normalized), that reconstruction just copies a value type into an identical one. Passing force_vector multiplied by the scalar directly gives the same vector.

I am deliberately leaving alone the else branches that build vectors from last_touch or vec minus a transform position. Those really do combine different components, so there is nothing redundant to drop. They also use the 3D touch position, which still has to be narrowed to 2D. I keep the Vector3-to-Vector2 conversion in OnTouchStay explicit rather than relying on implicit conversion, so that dropping z stays visible. Vector2 is a struct, so using force_vector directly shares no state. Multiplying yields a new value, and force_vector itself is not changed by AddForce.

No other code needs to change, because no signatures or fields move. A test, or a manual check in the editor, should confirm that a drag past the 15-unit limit still clamps to 15. It should also confirm that release still applies the same scaled impulse in both the drawing and jumping states, and that the non-draw fallback paths behave as before.